Exporting a fastener whose solve table has more than 26 visible columns produces a broken spreadsheet. Cell references stop past column Z, so later headers and values are written in the wrong place or are lost. Export should write every column correctly, including AA and beyond.

GetRange turns a row and column number into an Excel reference. It has a switch that covers columns 1 to 26. Its default case does nothing, so any column past 26 gets only the row number and no letters. Export then writes to an invalid address. I will replace the empty default with the usual base-26 letter loop, which gives AA for 27, AB for 28, and so on. I am leaving the existing cases alone because they already work. While I am in this code, I will move the Excel application variable outside the try block in Export and Import. That way a failure can quit the Excel process instead of leaving it running.

The test first solves BOLT_PN, then pads SolveTable to 30 columns and exports it. It reopens the file and checks that cell AA4 holds the caption of the 27th non-hidden column. This check depends on Export skipping hidden_ columns. The same skipping rule matters for Import's header matching, which now counts exported columns the way Export does.